When a passport's machine-readable zone has a name field with no "<<" separator, such as a holder with a surname and no given names, processing of that image stops partway. The passport number, nationality, date of birth and the other fields after it are never stored. I want those images to get an empty given-names value, with every remaining passport property still recorded.

Right now the given-names property is read by splitting match.Groups[3].Value on nameSeparatorChar and indexing element 1 directly. The surname comes from element 0, which always exists. When the name field holds no "<<", the split returns a single element, so index 1 throws. The existing comment says the exception is caught below, which means Passport_PassportNumber, Passport_Nationality, Passport_DateOfBirth and whatever else follows are skipped for that image. A legitimate MRZ with no given names therefore loses most of its data.

I'll change the lookup to ElementAtOrDefault(1), apply the "<" to space replacement only when an element exists, and fall back to string.Empty. Checking the array length first would also work, but that means splitting twice or adding a local inside this long run of one-line property writes. The single expression keeps the style of the lines around it. The surname line stays as it is. I need to confirm that System.Linq is imported in this file, because ElementAtOrDefault depends on it. A test should feed a name field without "<<" and check three things: the surname is read correctly, Passport_Givennames is empty, and the passport number and the later properties are still written. A second case with "SMITH<<JOHN<PAUL" should still give "JOHN PAUL".